Two PVP tests in this test class wait for both players' heroes to exist before doing anything else, and they wait in different ways. The first collects the createRole responses by player conv and waits until every hero id they name is known to the room's role manager. The second waits for role ids 1 and 2, which assumes how hero ids get assigned, and only builds its map of heroes after the wait ends. Both tests should wait the same way, driven by the ids the responses carry, so neither depends on id numbering.

In the first test, the wait loop rebuilds heroOf from PeerGot<CreateRoleResponse>(MSG.createRole) on every poll, keyed by playerData.conv and holding heros[0].objectID. It passes once there are two entries and pvp.roleManager.GetRole finds each id. The second test checks for two responses and for GetRole(1) and GetRole(2). Then it runs the same ToDictionary call again. That hardcodes an assumption about how the room numbers heroes. If that numbering changes, the wait could time out even though both heroes arrived, or it could pass while checking roles that are not the heroes. Building the map once after the wait also gives a snapshot separate from the one the wait checked, though in practice it is probably the same data.

I'll move the first test's loop into a small helper on the test class. It takes the RealtimePVP instance and returns the conv-to-hero dictionary it saw when the condition held. Both tests then call it. I'm keeping the condition exactly as the first test has it: count equals two, and every value resolves through the role manager. That way the first test's behaviour doesn't change. The second test then looks up its heroes by heroOf[90001] and heroOf[2], as it already does. The things that change for it are the wait, which no longer names literal role ids, and its map, which now comes from the wait itself. A helper is better than copying the loop a second time, because the next test that needs both heroes can just call it.

One edge case matters. ToDictionary throws on a duplicate conv. If a player somehow received two createRole responses, the wait would fail loudly rather than pass. That is acceptable for a test. Nothing outside this file needs to change. Both tests should still pass unchanged. The second one now shows it does not depend on hero ids being 1 and 2.